In DynamiteScript's CreateParticle coroutine, the spawned "DynamiteExplosion" pool object is held in a local called `detonator`. That is misleading, because the object is the explosion effect with its blast collider, not the dynamite itself. The local should be renamed so the code reads correctly, and behaviour should stay exactly the same.

After the delay, CreateParticle spawns "DynamiteExplosion" from the pool and attaches an AutoDestroyScript set to 3. In daily challenge mode it bumps the DYNAMITE challenge counter and sets the child "Sphere" collider radius to 5; otherwise it sets the radius to 3. It then moves the object to the dynamite's position and destroys the dynamite GameObject. The local holding the spawned object is named `detonator`. That name suggests the thing that triggers the blast, when it is really the blast itself, and anyone reading the radius logic could confuse it with the dynamite.

I'll rename the local to `explosion`, matching the pool key, and update every use inside the coroutine. It is scoped to this method, so nothing else in the project needs to change. The spawn key, the FindChild("Sphere") lookup, the radii, the counter call and the ordering all stay as they are. No new test is needed. Existing behaviour in both game modes, radius 5 versus 3 plus the counter increment, should still hold, and a compile is enough to confirm that no reference was missed.